When the check for a new translation fails, for example because there is no network, the completion handler throws instead of carrying on. Each new-translation notification also creates a new notification sound player while the previous one is never freed. The app should survive failed checks and stop leaking media players.

Right now CheckNuovaTraduzioneCompleted decodes e.Result without looking at e.Error first. When the upload has failed, reading e.Result throws, so a dropped connection turns into an exception inside the callback. I make the handler read a failed request as an "error: " reply built from e.Error.Message, which is how I am changing the other UploadValuesCompleted handlers. This handler only acts when the reply is exactly equal to "Nuova traduzione", so an error string falls through quietly and triggers neither the sound nor the page. Catching the exception would also work, but it would make this handler behave differently from its siblings.

The second problem is that suonoNotifica is assigned a new MediaPlayer.Create each time without releasing the old one, so native players pile up. Before creating a new player I call Release on the current one through a null-conditional, because the field is null on the first notification. A test should cover two things: a failed upload completes without throwing and plays nothing, and two notifications in a row leave only one live player.